The PlatformLink wrapper nested in HardwareJoystickMap's WebGL platform base has no way to be built around an existing native object pointer. Its members also have nothing to read the native Owner field through, nor the other backing field. So accessors that read or write native memory, such as the Owner reference, cannot work. The wrapper needs to wrap a live native instance and resolve its class and fields so those accessors behave correctly.

PlatformLink derives from Il2CppSystem.Object and documents an Owner accessor that reads and writes directly in native memory. It has no pointer-taking constructor, so the runtime has no way to hand it a native instance. It also has no class pointer registered in Il2CppClassPointerStore, and no stored field-info handles. Anything that goes through those handles would get a zero pointer or fail outright. Sibling nested wrappers such as AxisEntry and the Linux Axis are getting the same setup. The gap seems to be missing plumbing across these types, not logic specific to PlatformLink.

I'll add a constructor taking an IntPtr that forwards to the base. I'll also add a static constructor that does four things: resolves the nested type "PlatformLink" under Platform_WebGL_Base's class pointer, stores it, runs il2cpp_runtime_class_init, and looks up the "Owner" field plus the field with the unclear name PZhPbukDuTCJzHScjHteTnGQCDYr. I'll keep those handles as private static readonly fields. I'm choosing a static constructor over lazy per-access lookup because it matches the neighbouring wrappers, and everything is resolved once before any accessor runs. One edge case: this depends on Platform_WebGL_Base's own class pointer being populated first. Accessing that store generic should trigger the outer type's static init, but that still needs a look. A test should wrap a real native PlatformLink, then check two things: the class pointer is non-zero, and Owner round-trips the same object written through the wrapper.